On the list tab of this form, the batch actions (approve, the action that follows it, and the two further batch actions) can run SQL statements from an earlier action again. The shared statement list is not emptied before the ticked rows are collected, though the single-plan path does empty it. The next batch then also sends whatever was left over. This can re-apply or contradict an earlier operation on rows the user did not select this time. Each batch action should send only the statements for the rows ticked in that action, as the single-plan branch already does.

Every batch action on tab 0 loops over dgvlb.Rows, checks the "chk" cell, adds statements to the form-level tmpsqlstrlst and passes the whole list to dbSub.ExeSqlNonQuery. The list is a field that stays alive between clicks, and the tab-0 branches never empty it. The existing comments in approve and the next action say so: anything already in the list runs again with the new batch. The single-plan branch clears it first, so the two paths behave differently. Statements therefore pile up. A failed batch, or a single-plan action that runs before a list action, leaves statements behind that the next batch sends again.

My fix is to call tmpsqlstrlst.Clear() as the first statement inside each `if (Tc.SelectedIndex == 0)` block, before the row loop. I prefer this to clearing after ExeSqlNonQuery returns. Code that clears afterwards is skipped when the executor does not return 1 or when the method exits early, so leftovers could still get through. Clearing up front guarantees each batch starts empty, whatever came before. I am leaving everything else as it is. The list is still sent when nothing is ticked, which now means sending an empty list, and the grid refresh still depends on a return value of 1. I will update the comments in approve and the next action so they no longer say the list is left uncleared.

The same missing clear occurs in other forms that share this pattern, so those forms need the same fix. Two of them clear before the tab check rather than inside it, and either placement works. A test should run one batch action, or a failing one, and then a second batch on a different selection. It should assert that the second call to ExeSqlNonQuery receives only the statements for the newly ticked rows.